The Google Fit step-reading code is cluttered. It copies the "Steps" value into a throwaway local before parsing it, and it wraps `props` in redundant parentheses. This is noise that makes the accumulation and transform loops harder to read. I want it tidied so it reads plainly, with behaviour exactly as it is today.

In two places `GoogleFitApiController` checks `props.ContainsKey("Steps")`. It then assigns `props["Steps"]` to an `object val` and calls `Int32.Parse(val.ToString())`. One place adds the result to `accumSteps`. The other stores it as the "value" entry of the transformed activity, beside `dateTime`. The local `val` adds nothing, and the second check is written `(props).ContainsKey`. I'll inline the indexer into the `Int32.Parse` call and drop the parentheses. The alternative would be to switch to `TryGetValue`, which would change the shape of the code more than this tidy-up warrants.

Behaviour stays identical. The key is still checked before it is indexed. A non-numeric or null value still throws from `Int32.Parse` or `ToString` as it does now. The `props["Start"]` lookup is untouched. This matches similar local-variable cleanups in the other controllers. A test should confirm that hourly step totals and the dateTime/value pairs (e.g. "1200" giving 1200) come out unchanged, and that records without "Steps" are still skipped.